Paged queries return the wrong rows on Oracle, SQL Server and Sybase. The start value is meant as a count of rows to skip, and that is how the LIMIT/OFFSET, OFFSET/FETCH and FIRST/SKIP dialects already use it. These three engines, though, count rows from one. So with a start of 1 and a page size of 2, they return the first row again. On Oracle and SQL Server they also return three rows instead of two. Every engine should return the same page for the same start and size, with no overlap between pages and no extra rows.

For Oracle, both query builders wrap the query with a ROWNUM bound of `pStart+pPageSize` and then keep rows where `rnum >= pStart`. For SQL Server with a positive start, the CTE path filters on `ROWNUM BETWEEN {pStart} AND {pStart+pPageSize}`. For Sybase, the builders inject `START AT {pStart}`. Each of these treats `pStart` as a one-based row number. The other dialects in the tests treat it as a zero-based offset: `LIMIT 2 OFFSET 1`, `OFFSET 1 ROWS FETCH NEXT 2 ROWS`, and `FIRST 2 SKIP 1` all skip one row. The result is an off-by-one. Oracle and SQL Server include both ends of the range, so they return `pPageSize+1` rows, and the first of them is the last row of the previous page. Sybase returns the right number of rows, but starts one row too early.

I'll keep `pStart` as a zero-based offset, because most dialects already read it that way, and adjust only the three one-based engines. For Oracle, the lower filter becomes a strict `rnum > pStart`, while the upper bound `pStart+pPageSize` stays. This yields exactly `pPageSize` rows, starting at row `pStart+1`. For SQL Server, the BETWEEN range starts at `pStart+1`. For Sybase, the value becomes `START AT {pStart+1}`. Changing the meaning of `pStart` for everyone else would touch far more code and callers, so I'm not doing that.

There are two builders: the one that assembles select/filter/order pieces, and the one that wraps a full SQL string. Both need the same Oracle and Sybase adjustment. In the piece-based builder, the SQL Server CTE branch also needs it. The full-SQL builder has its own SQL Server branch for a positive start, and that probably needs a look to confirm it uses offset semantics. For a start of zero, nothing changes in practice. Oracle's filter becomes `rnum > 0`, which keeps every row just as `rnum >= 0` did. SQL Server takes the TOP path when `pStart <= 0`. Sybase only adds START AT when `pStart > 0`.

The existing dialect test, with start 1 and page size 2, has to move to the new expectations. SQL Server should produce `BETWEEN 2 AND 3`, Oracle `rnum > 1` with `ROWNUM <= 3`, and Sybase `START AT 2`. The Firebird, PostgreSQL, SAP HANA and ODBC expectations should stay as they are. That pins down the rule that one start/size pair selects the same logical page everywhere.